Building audit-trail report data for the pump fails when no method is loaded, because the configuration is read from the current method, which is absent. In that case the report should still be produced, taking its configuration from whatever the incoming settings XML carries.

Right now the audit report builder creates a ProcessIF and always calls SetConfigSettings with this._methodData.ConfigurationXml, then calls SetMethodSettings with settingXML. When _methodData is null, for example when settings come in before any method is loaded, that dereference throws and no audit data comes back. The comment's reason for using the current method still holds when one exists, since old and new settings should be reported against the same configuration. So I keep _methodData first and fall back only when it is null. The fallback parses settingXML with XmlUtil.TryParse using MethodData.Serializer and takes the ConfigurationXml from the result.

I use TryParse instead of a throwing parse, and check the result with an "is MethodData" test. That way malformed or unrelated XML leads to a null configuration rather than an exception, which I assume SetConfigSettings tolerates; that still needs a look. Tests should cover three cases: a loaded method keeps using its configuration, a null method with valid settings XML uses the embedded configuration, and a null method with unparsable XML still returns report data.